The combiner filters derived from FilterWithHashedBuffer, such as AddOrRemoveCombiner, do not build now that the base filter and its core take a buffer size and an equality comparer at construction. Each filter and its core need to accept and forward these values so the filters compile and behave as before.

FilterWithHashedBuffer<ScEvent> now probably has only a constructor taking a buffer size and an IEqualityComparer<ScEvent>. Its nested FilterCore probably does too. AddOrRemoveCombiner declares no constructor, so it falls back on a parameterless one the base no longer offers. Its CreateFilterCore already calls new FilterCoreImpl(this.BufferSize, this.Comparer), but FilterCoreImpl has no matching constructor. I am giving both classes a public constructor with those two parameters that just passes them to base. I keep no default buffer size or comparer in the subclasses, because the base is what owns those values.

ModifyCombiner and DetailCombiner, with its CombiningCore, need the same treatment. Anything that creates these filters now has to supply a size and a comparer, and those call sites still need a look. A test should build AddOrRemoveCombiner with a given size and comparer and check that BufferSize and Comparer on the filter and on its core are those same values.